The scripted test scene does not match how the app lays out its screens. The firmware and BIOS version cards and the info text sit inside the updates view, so on the menu they are hidden, although the scripts fill them from both the menu and the updates view. The games script sits on a manager object while its page starts switched off. So the games lists are not filled the way the app fills them while the menu is up. Make the version cards show with every page. Make the games page present under the menu from startup, with its script on it. Leaving the games page should bring the menu back.

Right now the builder creates the managers first, and the games component is added there as `Games`, on an object called "GameInterface" under the managers. The pages are then built with `Page`, with only "Menu" active at the start, so "GamesPage" starts switched off. In `BuildUpdates`, the FirmInfo, BiosInfo and InfoText cards are all children of the updates view. So whenever the menu is the active page, those cards are inside an inactive hierarchy and a dump of the visible UI never lists them. The games page's BACK button is built with `Switch(games, menu)`, which, judging by the name, hides the games page and shows the menu.

This is a problem because the scene no longer behaves like the app. The scripts write the card texts while the menu is up, and in the app they are visible there. The games script is meant to run its startup with the scene and fill its lists behind the menu. With the component on an always-active manager and its page off, it probably starts at the right time, but the page it fills cannot be seen or checked, and the layout of the objects is wrong.

I will add a "VersionCards" object under the canvas, built before the pages and never switched off, and parent the three cards to it. `BuildUpdates` needs that object passed in, so its signature gains a `cards` parameter. BetaLabel and InstallFilter belong to the updates view itself and stay where they are. For the games page, I will create it active and add `GameInterface` to the page object itself, dropping the separate manager object. I thought about keeping the component on the manager and only activating the page, but then the script's own object would not be the page. I also thought about keeping the page off and activating it before the first frame, but that goes against the point, which is that the page lies under the menu from the start.

Because the games page now stays on, the back button must not switch it off. Otherwise it would drop out of its resting state after the first visit. The button instead calls `SetActive(true)` on the menu, which puts the menu back over the page. Whatever opens the games page from the menu probably hides the menu. That still needs a look, so that the round trip is symmetric.

An edge case is that both the menu and the games page are now active at once, and so are the cards with every page. A dump of visible UI would then list games page content that the user cannot actually see. That is why the dump in the program now skips elements faded out through a `CanvasGroup` or TMP alpha of zero. The hiding under the menu probably relies on such a fade rather than on deactivation, and the sibling order also needs a check. The same dump change also reads the shown text from `SegmentDisplay`, so segment readouts appear too.

A test should check several things. Right after startup, the dump shows the menu with the FIRMWARE and BIOS cards and their versions, but not the games page content. `GameInterface` is alive and has filled its lists before any navigation. Opening the updates view still shows the cards. After BACK on the games page, the menu is shown and the games page object is still active.